The serial reader base file does not build. It imports a dynamic-help namespace under a name that nothing provides and a reader-settings namespace that no part of the project holds. It also starts the drawer status with a member that DrawerStatus does not seem to have. The reader base needs to compile again so the serial reader models and their tests can be built.

Today the file pulls in GALRARIX.DynamicHelp and GALRARIX.SoftMaxPro.Settings.ReaderSettings. It also sets mDrawerStatus to DrawerStatus.DrawerIn. As far as I can tell, the help types live under SoftMaxPro.DynamicHelp, and the help assembly's GALRARIX name is just an unclear label. No project declares the ReaderSettings namespace, and nothing in this file uses it. I point the help import at SoftMaxPro.DynamicHelp. I comment out the unused settings import and leave a note saying why, rather than inventing a namespace to satisfy it.

For the drawer, DrawerIn probably doesn't exist on the enum, so I start at Closed. The simulator tests report the drawer as "OPEN" after a read, which fits open and closed states rather than in and out. Before I commit, I still need to check the DrawerStatus definition, and any code that compares against DrawerIn or DrawerOut.

A test should check that a new reader reports a closed drawer before its first status poll. The simulator tests then cover the drawer opening after a read.